The histogram type no longer exposes its raw bytes as a public `data` field; they are now reached through `GetData()`. Code that opens the 2D histogram zoom view still reads the old field, so the client no longer builds. The zoom view should keep working for both bitmap and value-drawn histograms.

The zoom handler builds one image in two ways. If `hist.IsBmp` is set, it wraps the histogram's bytes, up to `HistLen`, in a `MemoryStream` and calls `Image.FromStream`. Otherwise it has `histCtrl2D.GetImage` draw the values through a `HistogramData` made from Total, HistLen, UnitaryHeight, Left, Right, the bytes and MaxXCoord. Both paths read `hist.data`. Since the histogram class now hands out its bytes only through `GetData()`, both reads have to switch to that call. I am not adding a local field to cache the bytes: calling the accessor at each use matches how the printing code is being updated, and only one branch runs anyway.

The stream must still stay undisposed, as the comment explains. `GetData()` may return a copy of the bytes. That is fine for `Image.FromStream` provided the stream keeps that array alive for the image's lifetime. A check should confirm that the zoom form shows both a BMP-type and a value-drawn histogram, and I still need to search the project for any other `.data` reads.